The observer server reads detector packets from the connection to port 9999 and assumes each read returns exactly one packet. When a packet arrives split across reads, or several packets arrive together, records are dropped or only the first packet counts, so vehicles go missing from the scene. Shutdown is also unreliable. The video thread stays blocked waiting for a connection on 1235, the port-1234 listener stays bound, and a closed detector connection can throw an uncaught I/O error. Detector records should be decoded regardless of how TCP splits them, and quitting should release both ports cleanly.

Today `Run` connects to the detector, sends a greeting, and then loops on `stream.Read(bytes)`. Each read is treated as a whole packet: if at least 32 bytes came in, it takes an int count at offset 0, then up to `(bytesread - 4) / 32` records of eight ints starting at offset 4. Whatever follows those records is ignored, and a read shorter than 32 bytes is dropped entirely. TCP preserves no message boundaries, so a packet that arrives in two pieces loses its tail and misreads the next piece as a fresh count. Two packets that arrive together give up only the first. This is the cause of the missing records.

I want the read loop to keep a carry-over. Each read appends after whatever bytes are still held at the front of `bytes`, and the total becomes the working length. A cursor `start` then walks through the buffer packet by packet for as long as at least a 4-byte header remains. If a packet's count is larger than the records present, but the packet could still fit in `bytes`, I stop and wait for more data. After the loop I move the unconsumed tail to the front of the buffer and record its size for the next read. A header split across reads is handled the same way, because fewer than 4 bytes simply stay held.

The awkward cases are counts the buffer can never hold and counts that are garbage. If a count is larger than `(bytes.Length - 4) / 32`, waiting would stall the stream forever. So I cut the count to the records actually read and treat the rest of the buffer as used. A negative count gets the same treatment: the cursor jumps to the end, which effectively resynchronises on the next read. This keeps the existing rule that the count is trimmed to what is available, while making sure the loop always moves forward. I could have grown the buffer instead, but a fixed buffer with explicit trimming keeps memory bounded and the behaviour predictable. The existing `bytesread >= 36` check for the signal state will now see the held bytes too. That seems harmless, but it is worth a look.

Shutdown needs separate fixes. `Run` starts a listener on `portnumber` that is never accepted on and never stopped, so the port stays bound for the whole process. I stop it when the outer loop ends. When the detector closes the connection, `stream.Read` can throw an `IOException` rather than a `SocketException`, so the catch has to cover both. Otherwise the thread dies, and the client is not closed on that path. `ImageRun` blocks in `AcceptTcpClient`, and `OnApplicationQuit` only aborts the single stored thread. I keep that listener in a field and stop it at quit, which ends the wait. The accept and the first read then need try/catch so the loop can fall back to checking `runflag`. The doc comments on `Run` and `Start` should describe the new shutdown behaviour.

There are knock-on effects in the tests. The fixture currently wakes the image thread at teardown by connecting to 1235. Once the listener is stopped at quit, that connection should fail, and asserting the failure shows the port is released. The send helper should be able to write a packet in several parts with a pause between them, so that each part arrives in its own read, and then count the records that result.

The tests should cover several cases. One is a packet split inside a record and inside the header, expecting every record to arrive. Another is two packets written together, expecting both counts summed. A third is a count too large for the buffer, expecting it trimmed to what was read and later packets still decoded. A negative count should not stall the stream. Teardown should confirm that 1235 refuses connections after quit.